On the sales order edit page, an order's save can be refused. For example, another phone deletes the goods on its only line, and leaving the page shows "保存订单失败!商品不存在" and keeps the page open. If the user then removes that line, adds a different goods and saves by answering "n" to 审核, exactly one order should be stored. Deleting from the page's list menu should then remove that same order and return to the order list, leaving no stray draft. The loss/overflow slip page needs the same guarantee.

This is the path I want to pin down. A new order gets one line for goods 甲. Then 甲 is deleted through Biz_所有业务.doc_商品.Delete_商品资料, as another phone would do. Leaving with fanhui then triggers a save that the server refuses. The page stays an EditPiaoOutOrderView and shows "保存订单失败!商品不存在". After that the user replaces the line with goods 乙 and saves through 审核 by answering "n". The risk is in how the page tracks its own identity across a refused save. The page may treat the order as already saved, or lose track of it. The second save could then be stored twice, or be stored under an id the page never records. If so, 删除 from the liebiao menu would delete nothing, or the wrong record, and a draft would be left behind. I still need to check how the edit view records the stored order's id after a failed and then a successful save.

The test should count drafts in store.销售订单帐 by whether any line has 商品ID equal to 乙, taking the lock on store. It should assert exactly one right after the 审核/"n" save. After 删除 and "y", it should assert none, and that the page is back on PiaoOutOrderView. That last check proves the stored order is the page's own, not an orphan. I also want the exact refusal message asserted, so that the refused save is the real server answer and not some other failure. The same scenario goes into the ReportSpilloverView tests. There it checks that exactly one 报损报溢单 holds 乙 after leaving.